Markers are not always positioned correctly on circular charts. Whether a graph type counts as circular is currently decided from the spelling of its name, so a circular format whose name does not begin with one of the expected words gets its markers placed as if on a rectangular grid. Every circular format, and every format a graph draws on a circular chart, should be recognised reliably.

Today IsCircular converts the GraphTypeEnum value to a string and checks whether it starts with "Polar_", "Smith_" or "Admittance_". That ties marker placement to naming conventions rather than to the enum's structure. The enum already marks out the circular block with StartCircular and LastCircularGraphType, and any member inside that range whose name lacks one of those prefixes is currently treated as rectangular. The rendering side now hands every trace a CircularGraph, so marker placement has to agree with what the graph actually draws, and a name test is too fragile for that.

I will replace the string test with a switch that lists the twelve Polar, Smith and Admittance members explicitly, and fall back to a range check with inclusive bounds, so StartCircular and LastCircularGraphType themselves count as circular. I keep the explicit list as well as the range because I am not sure all of those members lie inside the range; that still needs a look at the enum. Both bounds are inclusive, so whether those two boundary members are real formats also needs a look. A test should cover each listed member, each member inside the range (boundaries included), and a few rectangular types, which must return false.